The stereo settings view uses names that hide what the values are. The field holding the controller is called `_copy`, as if it were a duplicate, when it is the live controller whose `OpenEonConfiguration` the view calls. The registry key taken from `Registry.CurrentUser` is called `localkey`, which reads like the local machine hive and sits next to a separate `hklm` key. I want these names to say what they hold, with no change in behaviour, so anyone reading the registry fallback logic or the configuration call can follow it correctly.

Right now `StereoSettings` keeps the `LorveVioController` passed to its constructor in a field named `_copy`. Later it calls `OpenEonConfiguration` on that field and then re-reads the stereo mode. Nothing is copied. It is the controller itself. In both `user_setting_exist` and `RootKey`, the current-user hive sits in a local called `localkey` while the local-machine hive is `hklm`. The code probes `userkey_setting` under the current user first and falls back to the machine hive if it is missing. With the current-user hive named "local", that fallback reads backwards, and in `RootKey` it is easy to misread `return localkey` as returning the machine key.

I'm only renaming: `_copy` becomes `_controller` and `localkey` becomes `currentUserKey`. I'm not pulling the duplicated probe out of the two methods, and I'm not fixing the subkey that `RootKey` opens and never closes. Its comment already says so. Those would change behaviour or need their own review, and this pass is about readability. The same kind of cleanup is happening in other files, such as the stereo-on flag parse and the id-regex helpers, so this keeps with it.

The field is private, so its rename stays inside this class. I still need to check that nothing else reaches it, such as a partial class or the designer file. The locals are method-scoped. No test should see any difference: the constructor still stores the controller, `RootKey` still returns the current-user hive when the subkey exists there, and the configure action still calls `OpenEonConfiguration` and then re-initializes. A build is the main check.